If the backup folder cannot be created, DB initialization carries on and fails further down. If copying the live main DB to the backup path fails, the recovery step copies a file that may not exist, or may be stale, over main and sub, and can throw a second exception. Initialization should stop early when the folder setup fails, and recovery should only run from a backup that was actually made.

Right now, when Directory.CreateDirectory fails, the catch only sets ret to false. Execution then goes on to build a DirectoryInfo on wFoldarSetting, compute escDBPath, and attempt the copies. In the second try block, any exception triggers two File.Copy calls from escDBPath over _targetFileSetting and _targetSubFileSetting. If the first copy, the backup of _targetFileSetting to escDBPath, is the one that threw, there may be no file at escDBPath. Or there may be an older file from a previous run, since fileNo is computed earlier in the method. That recovery copy then throws from inside the catch, so _SLC.Error is never reached, or it quietly overwrites the live DB with old data.

The plan has two parts. I return false straight from the folder-creation catch. In the copy block, I track with a local flag whether the backup copy succeeded, and I restore only when it did. I also move the _SLC.Error call ahead of the restore, so the original exception is logged even if the restore itself throws. Tests should cover three cases: a backup failure leaves main and sub untouched and logs 96010014, a failure after the backup restores both files from escDBPath, and a folder-creation failure returns false without touching any file.